The custom fiber cable list in Setup does not line up with the cables the user has saved. The rows it shows do not match the saved cables one for one, so picking a row does not always make that cable the active fiber cable in the test settings. The list should contain exactly one row per saved custom cable and nothing else. Choosing any row should set that cable, by name, as the test settings' fiber cable. A user who opens this list expects every entry to be a real, selectable cable.

The list handler collects the cable names into a textList, turns it into innerArray, and fills the view with ClearOptionSectionAndPushStringArray(innerArray). That call passes nothing for the helper's second parameter, so it gets the default. The default probably adds or keeps something beyond the names passed in, so the option section no longer matches the saved cables. I still need to confirm exactly what the flag controls. Since this handler sits in BelnoLor.Common, I also need to check that it is the one behind the custom fiber cable screen. That is probably the case, given SetFileListThenUpdateViewHandler next to it.

I don't want to change the helper's default, because other lists probably depend on the current behaviour. The smaller fix is to pass false at this one call site. I should check the other callers anyway to make sure none of them should get the same treatment.

The test should fix the user-visible contract. It saves a cable named MYFIB with a grade set, through CustomFiberCableManager.AddDataToListThenVerifyAndPushToFile. It goes to TouchLens_Setup and then Setup_CustomFiberCableSelectManage, and reads the rows from optionSection1 on ListControlTypeA by reflection. It asserts that the row count equals GetDataList().CustomCables.Count. Then, for each row, it sets muiOptionView.SelectedItem and asserts that TestSettingsFx.fiber_cable.Name equals the row's Label. The test re-enters the select/manage state before each pick, because a selection probably navigates away. The test needs the Sigma.Model.State import for UIStates. Because this touches shared state, the finally block deletes MYFIB, restores the earlier cable through TestSettingOps.PushManagedTestSettings with TestSettingParameterUpdate.FxCable, and returns to TouchLens_Setup. That way the other tests don't see the change.